The two-argument factory that builds a UTC DateTime from minutes since 1900 plus a seconds offset throws when the seconds push the result outside the DateTime range. The one-argument overload clamps in that case instead. Callers want consistent behavior: out-of-range results should saturate to MinValue or MaxValue rather than throw.

At the moment the two-argument overload returns DateTime.MinValue only for the MIN_MINS_SINCE_1900 sentinel. For every other input it computes (minsSince1900 + BASE_MINUTES) * TicksPerMinute plus seconds * TicksPerSecond and passes that straight to the DateTime constructor. A large positive seconds value near the top of the range, or a negative one near the bottom, makes the tick count invalid, and the constructor throws. The comment on the code says outright that it is not clamped, which is unlike the one-argument overload. A similar factory in the other namespace behaves the same way and needs the same fix.

I will compute the ticks into a local first. If the value is below MinValue.Ticks the method returns MinValue, and if it is above MaxValue.Ticks it returns MaxValue. Otherwise it builds the UTC DateTime as it does now, and I will update the comment to match. Note that the MinValue and MaxValue returned on saturation keep their default Kind rather than Utc. Tests should check that seconds just past MaxValue saturate, that negative seconds below MinValue saturate, that exact in-range boundary ticks still build normally, and that the sentinel path is unchanged.